When the wizard is asked to create a new AutoCAD profile with an empty name, it does not refuse. It goes ahead and writes into the registry. An unnamed new profile should be refused like the other invalid finishes. Nothing should be written, no shortcut should be created, and the existing profiles should stay untouched.

`AddArsAppsInNewProfile` copies the whole source profile into a sibling key named by `newProfileName` under the same Profiles key. It uses `CreateSubKey`, and the copy happens before the compatibility checks. With an empty name, that key is the Profiles key itself. The copy then probably spills the source profile's values and subkeys directly under Profiles, which corrupts the set of profiles, and the wizard cannot undo it. I'll refuse an empty name at the very top of `AddArsAppsInNewProfile` and return false before the registry is opened. Putting the guard there, rather than only in the wizard, covers every caller, and the doc comment should say so.

For the test, I'll extend the existing refusal test rather than add a new one. It chooses a copy of Unnamed with the roads package, sets the new profile name to "", and requests a shortcut. `ExecuteCreation` must return false, and Profiles must still hold exactly one subkey. The existing assertions already pin down that Unnamed's ACAD and TRUSTEDPATHS values are unchanged and that the desktop is empty.